The visual element repository's Profiles code still imports the platform framework (Core, Compiler, Controls, VisualObject, DeviceObject, PlcLogicObject, ProjectInfoObject, TargetSettings and others) under the PELTELOR.ElreVia prefix. Those framework namespaces now live under _3S.ElreVia, so the references no longer resolve and the build breaks. It needs to compile against the current namespaces.

Right now this Profiles file pulls in VisualObject, Core, Compiler, Core.Objects, Controls, DeviceObject, PlcLogicObject, ProjectInfoObject and TargetSettings through PELTELOR.ElreVia using directives. The framework assemblies expose these under _3S.ElreVia, so every type from them fails to resolve. The repository's own namespaces keep the PELTELOR prefix. That includes the VisualElemRepository.Profiles namespace this file declares and the Html5Controls import. So I can't search-and-replace the whole prefix. I only switch the imports that point at framework namespaces and leave the PELTELOR.ElreVia.VisualElemRepository ones alone.

The other files in the repository need the same split. Using directives, fully qualified type names such as TreeTableView and IProject, and seealso cref targets in XML docs all move to _3S, and the local Options, FixingUpdates and Html5Controls references stay as they are. Later files probably also need checking for fully qualified references hidden in method bodies. No behaviour changes, so a clean build with no unresolved types or cref warnings is the right check.